The update generator crashes when BW_LOG_TABLE or URL_LOG_TABLE has no rows. On a fresh or emptied database, reading the highest log ID fails, and the generators are never reset. The tool should handle empty tables and set each generator so that numbering starts at 1.

Right now the tool runs SELECT MAX(BW_LOG_ID) against BW_LOG_TABLE, and later SELECT MAX(URL_LOG_ID) against URL_LOG_TABLE. It reads the first cell of the result through FillDataSet, calls ToString on it, and passes that to Convert.ToInt32 before adding 1. On an empty table MAX returns NULL, and the cell probably comes back as DBNull. Its ToString gives an empty string, so Convert.ToInt32 throws a FormatException before the SET GENERATOR statement ever runs.

I'd rather fix this in SQL with COALESCE(MAX(...), 0) than add a DBNull check in C#. That way the query always returns a number, the parsing code stays the same, and the empty case still yields 0 + 1 = 1 for the generator. Both queries have the same problem, so both get the same fix. A test should run the tool against empty BW_LOG_TABLE and URL_LOG_TABLE and confirm that BW_LOG_ID_GEN and URL_LOG_ID_GEN are set to 1. It should also check that populated tables still give MAX + 1.